Our domain objects draw their field labels and reference-mapping ids from a mix of sources: the framework's localization labels, a resource tokens class, string constants, and several enums (DataBaseRefType, MapTypes, RefMap). The User object depends on the framework's Localize namespace just for label names, and it declares its own table registration and translation marker. I want User, and the related address, production and packaging objects, to use the Bestmix domain's own label tokens and mapping identifiers. Every field must keep the same label and the same persisted mapping, so existing data and translations still work.

Today User imports Norrorel.Framework.Localize only so it can write FieldToken(nameof(Labels.Field_X)) on its properties. That covers folder, login, name, organisation, the four address lines and FullAddress, city, state, country, zip, the phone numbers, email, website, the representative fields and status. Its two role collections, BelongsToApprovalRoles and BelongsToSecurityRoles, get their RefMapId by casting DataBaseRefType members to short. The class also carries a DatabaseTable attribute (S_USER, NorrorelSite.Supply, DatabaseBundle.Secondary, DataBaseRefType.User, ListObjectNames.User, AuditType.ForeignKeyForCreatedAndModified) and a Translate attribute. Other domain objects do the same job differently: Resources.Tokens, FieldTokens constants, MapTypes and RefMap. So there is no single place that says what a field's token or a mapping's id is.

I'll move all of these onto the domain's own token class in Bestmix.Domain.TranslateTokens and the mapping identifiers in Bestmix.Domain.DomainConstants. In User that means BestmixToken.Field_* for every FieldToken and RefMappingIdentifier.UserBelongsToApprovalRole / UserBelongsToSecurityRole for the role collections. Then the Localize import can go. I'm keeping the nameof(...) form rather than switching to string constants like the FieldTokens style, because nameof fails to compile if a token member is missing. A plain string would only fail at lookup time.

nameof returns only the member name, so nameof(BestmixToken.Field_Folder) yields the same "Field_Folder" string as before. The runtime label keys therefore don't change, as long as BestmixToken declares members with exactly these names. Code keeps Field_Login, Organisation keeps Field_Organization with its z spelling, and all four address lines plus FullAddress share Field_Address as they do now. The RefMapId values are different. They are numbers written into mapping data, so each RefMappingIdentifier member I use must have the same numeric value as the DataBaseRefType, MapTypes or RefMap member it replaces. I still need to check that before relying on it. A mismatch would silently disconnect existing role assignments, nutrient table selections, parameter values and packaging property values.

I'm also dropping the DatabaseTable and Translate attributes from User. Removing DatabaseTable is only safe if the S_USER registration, with its site, bundle, list object name and audit type, is provided somewhere else. I still need to confirm where that now happens. Whatever reads the Translate marker also needs a look, so I know User's labels still get translated without it. The file's other imports, including Norrorel.Framework.NorrorelEnums, are still there, so anything else in User that uses those enums keeps compiling.

The other objects follow the same pattern. The address-bearing object swaps Resources.Tokens for BestmixToken. The production-related object swaps FieldTokens constants for nameof(BestmixToken...) on folder, type, production line, pricelist and composition view, and MapTypes.ProductionNutTableSelection for RefMappingIdentifier. That file also drops the Norrorel.Framework.DomainObjects.Specials import. The packaging object replaces RefMap.EntityParameters and RefMap.PackagingPropertyValues, and it gains Norrorel.Framework.DomainObjects.System and the DomainConstants import. Its literal "UiLabel_ParameterValues" token stays as it is.

A test should use reflection over User and the other touched types. It should assert that every FieldToken string matches the previous key and that every RefMapId short equals the previous numeric value. It should also check that User still resolves to the S_USER table with the Secondary bundle and the ForeignKeyForCreatedAndModified audit type, and that its labels still translate. Loading a user with existing security and approval roles would confirm the mappings still line up.